The merge check on our tendering entities crashes whenever a tracked field's recorded original value is null, for example an unset AcceptanceDate, FinalReport or AwardReference. The check throws a null reference exception instead of deciding whether the two copies conflict, so saving or merging fails for ordinary records with empty optional fields. I want the check to treat a null original value as a value like any other. Null against null should count as a match, and null against a real value should count as a conflict. The same fix is needed in every generated entity that uses this comparison.

The method loops over the keys of the changed properties and switches on each name. For every field it takes the recorded original value from GetPersistenceValue and calls Equals on that result, passing the other object's current property. If any pair differs it returns false. The fields include AcceptanceDate, AwardReference, AwardState, AwardTotalPrice, AwardUniqueIdentifier, FinalReport, FinalReportSentDate, FinalReportSentUserCode, PreliminaryReport, PreliminaryReportSentDate and RequestUniqueIdentifier. Many of these can legitimately be empty: string references, optional dates and probably nullable types. When the stored value is null, calling an instance method on it throws before any comparison takes place.

The fix is to compare through the static object.Equals with both values as arguments. It handles null on either side itself. It returns true when both are null and false when only one is. When both are non-null it calls the first argument's Equals, so non-null comparisons give the same answer as now. I prefer this over adding a null guard to every case because it fits on one line per field and keeps the generated shape uniform. A guard would have to get the both-null case right by hand each time. Comparing with == is not an option, because the persisted value comes back as object. That would compare references of boxed values and break value comparisons.

Edge cases: a null original with a null current value becomes a match, where today it is a crash. A null original with a non-null current value becomes a conflict, also a crash today. A non-null original with a null current value was already false and stays false. Nothing else in these comparisons changes meaning. The same pattern appears in the other generated entities in this namespace: the lot/award merge check, the contract detail check and the auction description check. I need to apply the same replacement there, and ideally in whatever template produces these files so regeneration does not bring the bug back. That template still needs a look.

A test should build an entity with a tracked field whose original value is null and compare it against a copy where that field is also null. It should assert the check returns true without throwing. A second case should compare against a non-null value and expect false. A third, with equal non-null values, should confirm true, so ordinary comparisons are pinned as unchanged.